When a level starts, the countdown display jumps by two seconds almost at once. It shows the starting value, then loses a second immediately on top of the second used by the first tick. The timer should count down exactly one second per real second from the moment the level begins.

StartTimer writes the initial time, such as 08:20, into TimerText. It then calls InvokeRepeating("Timer", 0f, 1f). A delay of zero means the first Timer call fires right away, so one second is taken off as soon as the level starts. Together with the tick that follows, the player loses a second that never actually passed. The gameplay test pins down that behaviour by expecting 08:18 after the startup sequence. Its comment explains that away as two seconds taken by Start's own Timer call and the first repeat.

The fix is to give InvokeRepeating an initial delay of 1f. The first repeat then comes a full second after Start's own Timer call, and later ones follow a second apart. That keeps the single scheduling call and avoids adding separate counting logic. The test should then expect 08:19 at the same point, and its comment should say the first second comes from Start's own Timer call. I should probably also check whether anything else relies on Timer running at time zero.